The option chart's model keeps its own copy of the settings the analyzer control edits, but that copy is still typed against the old order-entry settings class. The control now holds the shared pricing library's snapshot, so the model should carry the same type. That way the chart and the analyzer do not work from two different settings objects.

Right now this model holds a TradeSettings from the OrderEntry2 namespace. Update copies the positions list and clones the settings, or makes a fresh instance when null is passed. The analyzer control now builds an App.Pricing.QuoteSnapshot for its tradeSettings field. It writes Mode, Price, Flags and Values there. The chart already takes OptionPricingModel and PlotSeries from App.Pricing. So the model is the leftover place still expecting the old type. Keeping it means a conversion step or a second settings class.

I'll swap the import to App.Pricing and retype the Settings property, its initializer, the Update parameter and the null fallback to QuoteSnapshot. Update keeps its present shape. This assumes QuoteSnapshot has a parameterless constructor and a Clone that returns QuoteSnapshot. I still need to check that, and also any callers of Update or readers of Settings that use the old property names. A test should show that Update with null gives a fresh default snapshot. It should also show that a passed snapshot is cloned, so later changes to the caller's object don't leak into the model.